Today the only way to get an option's short-name array is to look it up by series, indoor model and option kind. Some callers already hold a specific option ID and want the same eight-element result for just that option, without knowing or reconstructing the series/model/kind context. Provide a lookup by option ID that returns exactly the same array shape and contents, including the empty result when nothing matches, so both paths behave identically.

Get_Option_ShortName(ps_Series, ps_INDR_Model, ps_Optn_Kind) runs one query and builds its result inline. The query joins M_OPtionCntrl to M_Option, then M_OptionKind, then left-joins M_Language for the kind's message. The method then starts from an eight-slot array of empty strings and returns it untouched when the table has no rows. Everything after the query depends only on the DataTable, not on the three parameters. So I can move the array-building into a private static helper that takes the table. The existing method keeps its query and calls the helper, and a new overload that takes ps_Optn_ID runs its own query and calls the same helper. I prefer this to copying the post-query block. A copy would let the two paths drift, and the point is that an option looked up by ID comes back in the same shape as one looked up by series/model/kind.

The new query drops M_OPtionCntrl, because the ID already picks the option. It keeps the inner join to M_OptionKind and the left join to M_Language, so the selected columns (M_Option.* plus Message) match what the helper reads. I convert the ID with STC_GLB.Cnvrt_int(0, ...), the same as the other numeric parameters. An ID that doesn't convert, or one that doesn't exist, should give zero rows and so the all-empty array. Tests should check that the overloads give equal arrays for the same option, and that an unknown ID gives eight empty strings.